The IBT screen test covers importing a chosen GRV, but it never checks what happens when the import button is pressed before any GRV number is picked. That case should leave the line grid empty. A regression there would silently put stray lines on a transfer.

In this screen test, the customer search is cancelled and then the GRV import is driven. That import step only runs after "JHBGRV00002" is set on the leGRVNumbers LookUpEdit, and it checks the one imported line: BOOT300 with OH quantity 0, consignment 8 and cost 600. Nothing covers btnImportGRV when the lookup has no value. The import handler probably guards against a null EditValue, but no test pins that down. A change could make it import everything, throw, or add a blank line.

I'll click btnImportGRV once before the lookup is set and assert that Lines(f) is empty. Putting it there, before the valid import, keeps the later assertion exact and costs no extra setup. An exception would fail the test outright, and any added row would break Assert.Empty. No production code needs to change if the guard already holds. If the test fails, the handler itself needs fixing.